When the final card of a ghost-game round is revealed, the picked card is set to show its fake face and another set card its correct face, and both keep those faces afterwards. The following stage then displays wrong fronts. Both cards should get their usual front back once the reveal ends.

In ShowCardFinal, I currently overwrite _frontSprite on the picked card with _frontFakeSprite and never put it back. For the random other card picked by GetRandomElementExcept, I set _frontSprite to _frontCorrectSprite before ShowRoutine. Afterwards I assign _frontCorrectSprite to it a second time, which does nothing. That second assignment looks like a restore that was meant to happen, but it uses the wrong value. So both cards carry their temporary sprites into SetManager.MoveNextStage.

The fix is to save each card's _frontSprite in a local before overwriting it. After the second ShowRoutine, I restore both cards and then advance the stage. I keep the restore for this card after the setCard reveal, so the fake face is still in place during that second routine. I am not resetting to some fixed default, because I can't be sure what the regular front is at this point. A test should check that after the coroutine both cards' _frontSprite values equal what they were on entry.